The hit-testing method names its two mouse-offset locals `ptDisplayRectangleOffset` and `ptHitTestRectangleOffset`. Those names say nothing about where the values come from. They also suggest a "display versus hit-test" split that does not match what the code does. The comment in the method says column headers are shifted by `ItemsOrigin`, while items, sub-items and groups use `ContentOffset`. Anyone checking that rule has to trace each local back to its source. Please name these locals so the code reads in the same terms as the comment. Hit-test results must not change.

The method reads two properties into locals near the top, before it resolves which element is under the mouse. `ItemsOrigin` goes into `ptDisplayRectangleOffset` and `ContentOffset` goes into `ptHitTestRectangleOffset`. Each branch then clones the layout bounds of the element and offsets the clone by one of these locals before testing `ptMouse`. The column header branch uses the first local. The visible item, hot item, sub-item and group branches all use the second.

The problem is only in the names. Every branch is doing hit testing, including the column header branch, so calling one offset the "hit test" offset and the other the "display" offset suggests the header check is something else. The comment above the header offset states the real rule: headers use `ItemsOrigin`, everything else uses `ContentOffset`, and mixing them misplaces the hit regions. With the current names, checking that rule means scrolling back to the declarations every time. I want each local named after the property it copies, `itemsOrigin` and `contentOffset`. Then a reviewer can see at the call site that the header uses the origin and the others use the content offset, which is the mistake the comment warns about.

I considered dropping the locals and reading `ItemsOrigin` and `ContentOffset` directly at each `Offset` call. I am keeping the locals. They read each property once per hit test, so every branch offsets against the same snapshot. I have not checked whether either property does work in its getter, and dropping the locals would change that without any gain. Another option is to keep the old names and add more comments, but the comment is already there and the names still read against it. Renaming is the smaller and clearer fix. Naming the locals after the properties with a lower-case first letter is ordinary C#. It does not clash, because the property is always reached through its capitalised name.

This should not change behaviour. The clone-then-offset pattern stays in every branch, so layout bounds are still never shifted in place. The sub-item path still reads `SubItemBounds[subItem.Index]` from the owning item's layout and clones it before offsetting. Empty-size checks and the check-box appearance logic are not touched. The one risk is a reference I miss. Both locals are scoped to this method, so I need to check the whole method body for the old names. The compiler will report any leftover anyway, since the old identifiers will no longer exist.

Nothing outside this method needs to change, because the locals are private to it. The same sweep replaces short or unclear names in the tooltip code. Names like `r`, `vr` and `br` become `toolTipBounds`, `textBounds` and `contentBounds`, and the region labels there are relabelled to match what they contain. Those changes also rename without changing logic, and each should get the same check that every use was updated.

A test should pin down the current hit-test results so the rename can be shown to change nothing. With the list scrolled so that `ItemsOrigin` and `ContentOffset` differ, a point over a column header's text should still report `ColumnHeaderText`. A point over an item's expand button, a sub-item's check box, and a group's expand button should still report those locations. Scrolling matters here: if the two offsets were equal, swapping them would go unnoticed.